When a profile has push-peer-info enabled, the generated client config tells the server the app's GUI version but not the platform version. Make the config also carry an IV_PLAT_VER setting, escaped like other values, so servers can see which platform a client runs on.

With MPushPeerInfo set, GetConfigFile probably writes "push-peer-info" followed by "setenv IV_GUI_VER" and the escaped result of GetVersionEnvString, whose value starts with the package name. Nothing reports the platform. I want the config block to carry "setenv IV_PLAT_VER" with the platform string passed through OpenVpnEscape. That way a value with spaces or parentheses, like "14 (host)", comes out quoted, and a value with quotes or backslashes stays well-formed.

I expose the platform string as a virtual property, PlatformVersionEnvString, on VpnProfile. The default reads the real OS version, and a test subclass can override it to a fixed value. Reading the OS inline would leave the output untestable. The test uses a subclass returning "14 (host)". It checks that the app string starts with the package name and a space, and that push-peer-info, the escaped IV_GUI_VER line and the quoted IV_PLAT_VER line appear in that order.